The account dialog selects the incoming server type by comparing the account's Pop3 flag with "== true". Since the flag is a plain boolean, this wrongly suggests it could be null and misleads readers. The check should read as a simple boolean with identical behaviour.

When the dialog builds its form, it sets the SelectedIndex of the _incomingType combo to 1 for POP3 and 0 for IMAP, based on Account.Pop3. The test is written as "Account.Pop3 == true", which is how nullable booleans are usually handled. Pop3 is probably a non-nullable bool, since nothing else changes and the bare conditional has to compile. So the comparison does nothing except make a reader look for a null case that cannot occur. Some analyzers probably flag it as redundant too.

I'm using the flag directly as the condition. I'm not changing the index mapping, which stays tied to the item order noted in the comment just above it. I'm also not moving the logic into OnTypeChanged. Behaviour must stay the same: true selects index 1, false selects index 0. A test only needs to open the dialog with Pop3 set each way and check which index is selected.